The frame-parsing and points code on the fuel purchase page is hard to read. Byte reads are wrapped in explicit int casts that add nothing. One condition has doubled parentheses. The 32-bit integer reader calls its first byte `Esp`, while the matching reader calls it `N1`. The two point values from the server reply have unclear names (`Varible_Text_Puntos`, `VT_Puntos_Saldo`). I want this cleaned up so the parsing reads consistently and the point variables say what they hold. Parsing, the bytes sent and what the screen shows must stay exactly the same.

The page decodes the server's reply byte by byte with a few small helpers. One reads a length-prefixed string: it takes the length from `Trama[Trama_Pos++]` and caps it at `size_of`. Two others read a little-endian 32-bit integer from four bytes, shifting them by 8, 16 and 24 and OR-ing them together. Another builds a 16-bit value from `Mensaje[offset]` and `Mensaje[offset + 1]`. Every byte read except `B = Mensaje[offset]` is written as `(int)Trama[...]` or `(int)Mensaje[...]`. That cast does nothing, because C# widens a byte to int implicitly and always zero-extends it, so the value stored in `N1`…`N4`, `lenStr` or `Res` is the same with or without it. The shifts run on the int variable after it is assigned, so they are unaffected too.

The naming problem is in `Cargar_Str_Int`. It holds the low byte in a local called `Esp`, while the other four-byte reader uses `N1` alongside `N2`, `N3` and `N4`. The two routines do the same job but look different, and it is not clear what `Esp` is meant to stand for. Renaming it to `N1` makes the two readers line up, so a reader can see at a glance that they assemble the integer the same way. The final `Din = ... | N2 | N3 | N4` keeps the same operands, only spelled consistently.

In the reply handler, the two doubles read after the pump data are the value of the purchase in points and the customer's points balance. That is how they are used later: the first decides whether the points option appears and feeds `Valor_Pontos_Cap`, and the second feeds `Abastecer_Pontos_Saldo`. The current names `Varible_Text_Puntos` and `VT_Puntos_Saldo` hide that. I'll rename them to `Valor_Puntos` and `Saldo_Puntos`, matching their captions. I'll keep the read order against `Cargar_Str_Dbl` exactly as it is, because the protocol fixes it. Both are method locals, so the rename touches only their declaration, the two reads, the `> 0` check and the two text assignments.

I'll also drop the doubled parentheses around `size_of < lenStr`, and the cast in `New_Trama[Trama_Pos++] = (byte)(PAGA_CON_PONTOS)`. That last one needs care. Removing the cast only compiles if `PAGA_CON_PONTOS` is already a byte, or is an int constant whose value fits in a byte. A plain int field or variable would fail to compile. I still need to check its declaration before I drop the cast. If it turns out to be a non-constant int, I'll keep the cast.

I considered going further, for example folding the two four-byte readers into one helper or switching to a framework little-endian read. I'm not doing that here. The readers differ in their bounds checks and in exception handling, and merging them would be a behavioural change that deserves its own review. This pass stays strictly cosmetic.

Edge cases are the ones the casts might seem to guard against. A byte of 0xFF still becomes 255, not -1. A top byte at or above 0x80 shifted left by 24 still yields a negative int, exactly as it does today. The length cap and the `Trama_Pos >= Max_Trama` check are unchanged. To pin this down, a test should feed fixed byte arrays through the string, int and 16-bit readers. It should use values with high bits set and assert the same results as before. It should also check that a reply with a positive points value still shows both point labels with the same numbers, and that the purchase frame still carries the same points flag byte.